The client has no control panel. Someone at the machine can't check its status, see the discovered peers, pick or reconnect to a server, wake the last server, or turn start at login on or off without restarting it with new command-line options. We want a local web panel on 127.0.0.1 whose port the user can choose. Enabling start at login should relaunch the client with the same options it was started with.

Today Config.Parse walks the arguments into typed properties: server address, key, name, dry run, the file size limits, a broadcast override and the self-test flag. The Usage string lists exactly those. Nothing keeps the raw argument array once parsing is done. That matters because the start-at-login entry has to repeat the original command line, and rebuilding it from the parsed properties would be fragile: any option added later would be silently lost. So I'll store the array itself in an Args property, set when the object is created, and the login toggle can pass it straight through.

The panel needs a port. I'll add a --panel-port option that reads its value the same way the other numeric options do. When it's absent it falls back to a named default, kept next to DefaultPort so the two well-known numbers stay together. The Usage line needs the new flag too. The panel's startup in RunClient is wrapped in a try and only logs a warning on failure, so a busy port won't stop the client. Whether Number() rejects out-of-range ports still needs a look. A test should check that --panel-port sets PanelPort, that leaving it out yields the default, that a missing value raises the usual "needs a value" error, and that Args returns the exact array passed in.